When the help demonstration turns the puzzle back to its reset orientation, the completion check can run before the one-second turn has finished. Rotation handling elsewhere in Update clears movingFlag too early. The demo turn should hold off completion checks until the tween actually completes.

The reset routine sets movingFlag to true, starts a one-second iTween RotateTo, and relies on onResetComplete to clear it. The rotation handling in Update has an else branch that writes movingFlag = false unconditionally. If that branch runs while the demo tween is still going, it wipes out the hold, and the completion check can fire partway through the turn. The same pattern probably exists in TeachRotater and TeachRotater2, so all three need the same fix.

I'll keep a separate private flag that is true only while the demo turn runs. The reset routine sets it, onResetComplete clears it, and the else branch assigns movingFlag from it instead of false. The other option, guarding every place that writes movingFlag, is easier to get wrong. A test should start the demo, let the else branch run mid-tween, and confirm no completion check happens until onResetComplete.